When the WebSocket connection loop ends, the message handler is meant to be detached from the active socket, but it stays attached. The socket then keeps delivering messages to OnMessageHandler after the connection is torn down. Detaching should actually remove the handler that was attached.

InstallConnection attaches a lambda, (_, e) => OnMessageHandler(e, settings, styles), to _activeWs.OnMessage on each pass of the loop. After the loop it tries to detach with a second lambda that has the same text. In C# the two lambdas are separate delegate instances, and since each one compiles to its own method they will not compare equal. The -= therefore matches nothing and silently does nothing, so the handler stays on the final socket. OnErrorHandler has no such problem, because it is a method group and its delegates compare equal.

I'll create the handler once, as a local before the while loop, and use that same instance for both the += and the -=. An instance field would work too, but the lambda depends on the method's own parameters, so a local fits better. The handler's behaviour and its per-pass attachment to each new socket stay as they are. Only the teardown on _activeWs changes. A test should end the loop and then confirm that a message raised on the last socket no longer reaches OnMessageHandler.